The Kun animation code is hard to read and easy to misread. The object found under "KunPostion" is held in a variable named as if it were an action button. Tween handles are stored in variables named `test`, and in one method that variable is never used. Positions are copied field by field into a new Vector3 for no reason. Durations are cast to float for no reason. A local is misspelled "Postion". I want this tidied so the code says what it does, with the on-screen behaviour left exactly as it is. This is part of a wider naming cleanup.

Kun has three animation methods. SpwanAnimationForHongbaoKun finds "KunPostion" and "HunBaoKunPostion", hides the children of the first, and moves this object to the second over `duration`. It scales to 1 over `duration - 5`, and when the move completes it re-enables those children and destroys itself. SpwanAnimation destroys the children of "KunPostion", moves and scales toward it, and in the scale's OnComplete sets sortingOrder to 89 and invokes mCallBack. HideAndShowAnimation slides the object out to local x 1000. It then jumps it to -1000 and slides back to the stored local position. None of this is wrong. The problem is that the names mislead: `_actionButton` is really the Kun anchor, and `test` tells the reader nothing.

I'll rename `_actionButton` to `kunPosition` in both spawn methods and `curLocalPostion` to `curLocalPosition`. Each `new Vector3(p.x, p.y, p.z)` becomes the position itself, since Vector3 is a value type and the copy changes nothing. The `(float)` casts come off because int converts to float implicitly for DOMove and DOScale. `(float)(duration - 5)` and `duration - 5` do the same integer subtraction before converting. I'm not changing that timing arithmetic. Whether a `duration` below 5 behaves sensibly is a separate question worth its own look.

For the tween handles, the Hongbao method really needs one, because OnComplete hangs off the move. So I'll keep it and call it `move`. In SpwanAnimation the handle was never used, so the DOMove call just stands alone and the callback stays on the scale tween. In HideAndShowAnimation I'll chain OnComplete straight onto DOLocalMove. Chaining returns the same tween, so attaching the callback there is the same as attaching it through a local.

Some misspellings have to stay. "KunPostion" and "HunBaoKunPostion" are probably scene object names, so fixing the strings would break GameObject.Find. The public method names SpwanAnimation and SpwanAnimationForHongbaoKun probably have callers elsewhere, so renaming them is outside this cleanup. The CallBack delegate and mCallBack stay too. In the same pass, GameUtility gets matching renames: `j` becomes `child`, `rato` becomes `rotation`, and DoEaseMove's `idx` becomes `easeType` with an Ease-based default. That last one I need to check against call sites that pass it by name.

Since this should change no behaviour, a test or manual check should confirm a few things. In SpwanAnimationForHongbaoKun the object still ends at the HunBaoKunPostion world position. The anchor's children are hidden during the tween and shown again before the object is destroyed, and the parent becomes the anchor's parent. In SpwanAnimation the object ends parented under KunPostion, with sortingOrder 89 and the callback fired exactly once. HideAndShowAnimation should still return the object to its original local position after the 10-second slide out and the 8-second slide back.